In the sensor settings handler that runs when a Close button is clicked, the working index is a one-letter local, `g`. It is used across sixteen button checks, four validation checks and every label and array update, so it is hard to tell what it stands for. The same index idea appears elsewhere in the project under other unclear names. I want the index to have a clear, consistent name so the handler reads plainly. Behaviour, validation messages and which of the sixteen sensors is affected must stay exactly as they are.

The handler builds parallel arrays of editors, labels, checkboxes, combo boxes and panels, one entry per sensor: eight in the first group and eight in the second. It then maps the clicked button to a position with an if/else chain. btn1Close1 through btn1Close8 give 0 to 7, and btn2Close1 through btn2Close8 give 8 to 15. The index starts at 0, so a sender that matches none of the buttons lands on sensor 0, as the comment says. The handler then checks for an empty tag name, location and unit, and for a device id below 1, setting errMain errors and flag. If the sensor's enable box is checked, it copies the editor values into the display labels and into Location, ModId and mulFactor, and shows the labels. Otherwise it hides them. The panel closes only when flag is still 0.

The problem is readability, not logic. `g` says nothing. Every line touches several arrays at that position, so a reader has to keep reminding themselves that `g` means "which sensor unit this button belongs to." I plan to rename the local to unitIndex everywhere in the method. That covers its declaration, each branch of the button chain, the validation calls, both branches of the enable check and the final panel hide. The UDP receive code uses the same idea under the name tempAlarmCount, which is misleading because it is an index, not a count. I am renaming that to unitIndex too, so one concept has one name across the project.

I considered a larger rewrite: replacing the sixteen-branch chain with Array.IndexOf on an array of the close buttons, or putting the index in each button's Tag. Either would shorten the method. But either could also change what happens when the sender is unexpected, because IndexOf returns -1 instead of falling back to 0. A pure rename keeps the work small and easy to review, and leaves the mapping exactly as it is. Restructuring can come later as its own step.

Some edge cases stay just as they are, and I am not changing them here. The unmatched sender still maps to 0. The live values are still applied when validation fails and only the panel stays open. Convert.ToByte still throws for a device id above 255. These are worth a separate look, but they sit outside a rename. I need to make sure the rename does not clash with anything. No other local named unitIndex exists in this method, and flag, Location, ModId, mulFactor and blnUsarEnble are untouched.

Alongside this, the panel double-click wiring in the form setup names its handler doublbCli. I am renaming the handler to pnlMain_DoubleClick to match the usual control_event naming. That only compiles if the method definition is renamed as well, and probably that lives in the main form code, which I still need to check. Any designer or other wiring that refers to the old name also needs a search.

For verification, the build must succeed with no stray `g`, tempAlarmCount or doublbCli references left. A behavioural check should confirm that each close button still affects its own sensor. For example, btn2Close3 should update and close only the eleventh-position panel (index 10). An empty tag name should still show "Please Enter Tag Name" and keep the panel open. Disabling a sensor should still hide its status, tag, location and unit labels. On the UDP side, a reading with id "1" should still set the values at index 0.